The enum-to-description user type used in our NHibernate mappings no longer compiles against the NHibernate version we are moving to, because that version expects IUserType to read and write through DbDataReader and DbCommand and to pass the session along. It needs to build and behave exactly as before.

Today NullSafeGet takes an IDataReader, the column names and the owner. NullSafeSet takes an IDbCommand, the value and the index. The newer NHibernate IUserType contract changes both signatures: reads go through a DbDataReader with an ISessionImplementor passed before the owner, and writes go through a DbCommand with the session added after the index. Since the class implements the interface, the old methods simply stop satisfying it. I'll change the signatures to match and add the System.Data.Common and NHibernate.Engine usings. The bodies stay as they are. I don't need the session, so I won't use it, and I won't add adapter overloads because the interface doesn't need them.

For edge cases, the check that rejects anything but a single column stays in place. The cast of cmd.Parameters[index] to IDbDataParameter still holds because DbParameter implements it. Null values still map to null in both directions. Other IUserType implementations in the project probably need the same change, and I still need to check that. A test should round-trip an enum through NullSafeSet and NullSafeGet: set its description, read it back, and cover null in both directions.